The static map image for a job location comes out wrong when the server runs under a culture that writes decimals with a comma. Latitude and longitude then go into the URL with commas and the map points to the wrong place. The URL should always use dot decimals, whatever culture the server or thread uses.

When the order view model is built, LocationImage is set with string.Format, which puts model.Latitude and model.Longitude into a static map URL that expects "lat,lng". That format call uses the current culture. If the coordinates are numeric, probably double or decimal, a comma-decimal culture such as de-DE or fr-FR writes them like "52,37". The URL's own comma then collides with the decimal commas, and the center and marker parameters get split wrongly. The map shows the wrong spot or fails to load.

The smallest fix is to pass CultureInfo.InvariantCulture to this one string.Format call, so only this format changes. I don't want to change the thread culture, because dates and numbers elsewhere on the page should stay localized. The color argument "Green" does not depend on culture. If Latitude and Longitude turn out to be strings, this call won't fix them, and I need to check where they are built. A test should run under a comma-decimal culture and check that the URL contains dot decimals, like "center=52.37,4.89", with the same values in the markers parameter.